Several test classes each carry their own private copy of the same window helpers: wait for a dialog to finish loading, close every dialog left open over the main window, and find a named control. The copies have already drifted. One waits on the window's message loop after Load and another does not. Give every suite one shared, consistent behaviour, so that a fix or a Mono timing workaround only has to be made once.

Right now TestsRencontre has its own Dialogue(Of T). It calls Fenêtre(Of T), waits until the ClsFormTaille held in ADimension has set AFlagBounds (Load ends with SetFlag, and Mono shows the form before Load runs), and then sends Update through Exécute so that whatever is still queued on the window's thread finishes. TestsAvantMatch has a copy that leaves out that last Exécute step. TestsFeuille.Ouvre inlines the same wait as well. Fermer is also defined in two places, one ending in ToList and one in ToArray, and Contrôle is repeated in three classes. Because of this drift, some suites can read a dialog before its loop has settled. I am keeping the fuller TestsRencontre version, including the Update round-trip, and moving it into the shared Programme module next to Fenêtre, Attendre and Exécute. I prefer that to patching each copy, because the copies would only drift again. Fermer goes there too. It snapshots OpenForms in reverse before closing, since closing a form changes that collection, and it skips FPrincipale and hidden forms.

Once the helpers are public, these test classes drop their private ones. TestsFeuille.Ouvre becomes a call to Programme.Dialogue. None of the helpers have tests of their own. The existing rencontre, avant-match and feuille tests have to keep passing, and the avant-match ones now also go through the extra Update wait.